When the invoice totals sync runs and a bidder has paid more in LantaLor than they were charged, the bidder's unapproved swipe gets a negative amount. The swipe screen can't use that, and the card could be charged wrongly. A bidder who owes nothing or is overpaid should be marked "ExpressPay", the same as a zero balance is.

SyncProcess2 matches bidder numbers, then works out decOwing as decCharges minus decPaid. For each swipe of that bidder that is not "Approved", it writes decOwing formatted with "N2" into Amount. It writes "ExpressPay" only when decOwing is exactly 0. So an overpayment or refund leaves a value like "-5.00" in Amount. The swipe screen treats 0 as ExpressPay but probably has no sensible meaning for a negative amount. From the swipe's point of view, owing nothing is the same as owing zero.

The smallest fix is to widen the test to decOwing <= 0. That is better than clamping decOwing to zero first and formatting it, because the result lands on the same "ExpressPay" branch. I'll update the summary comment to say "nothing owing" instead of "0". Approved swipes stay untouched, as before.

A test should show three things:
- an overpaid bidder's unapproved swipe becomes "ExpressPay"
- an exact zero still does
- a positive balance stays formatted as before